The add-quantity page misbehaves in several small ways. Typing something that is not a number (a stray letter, say) into a price or quantity box crashes the page instead of showing the usual "please enter…" warning. A product search that finds nothing still shows the previous search's products. The supplier filter treats trailing spaces as part of the name, so a name that is plainly there is not matched. And after typing or picking another supplier, the old supplier's invoices can stay listed or selected, so an invoice may be sent under the wrong supplier. All of these should behave predictably.

The add handler checks the buy, wholesale and people prices and the added quantity with `float.Parse` on the trimmed text, after first ruling out null and blank. Any text that does not parse, such as a letter or a lone dot, throws, and it never reaches the warning branch. I want a value that does not parse to land in the same branch as a blank or out-of-range value, so each box shows its own existing alert. `float.TryParse` with an out variable does that inline and keeps the chain of `else if` checks intact. The bounds stay as they are: prices must not be below zero, and the quantity must be above zero.

In the range-result handling, the `rangeList.Count == 0` branch just returns false, so `productNames` still holds the last keyword's products and the list looks as if it matched. Clearing it there fixes that. I use the null-conditional form because I am not certain `productNames` is always set by the time this runs. The related view-model also needs a look. `UpdateItems` rebuilds Items from the whole productsList and ignores the keyword, and the loading path can append to Items without clearing it first. Those are probably the same symptom seen from the other side, so they should change together.

`Supplier_TextChanged` filters with `Contains(e.NewTextValue)` on the raw text, but the guard and, per the doc comment, the add button both work with trimmed names. So "Ali " finds nothing even though "Ali" exists. Trimming the filter text brings it in line with the rest. I keep the comparison case-sensitive, as it is now, and I leave blank text showing the full shared list. The doc comment has to be updated to say trimmed. This handler already drops the invoice list's ItemsSource, but the selected invoice can survive, so I clear `InvoiceNumberListView.SelectedItem` as well.

The bigger risk is in the supplier tap handler. It awaits `ExecuteGetSupplierInvoices` while the previous supplier's invoices are still listed and maybe selected. If that call fails or is slow, the user can go on with an invoice that belongs to a different supplier. Clearing the invoice selection and source before the await means the list is empty until the new supplier's invoices arrive. I prefer this to clearing only on success, because the failure path is exactly where the stale data would linger.

Tests should cover several cases. Non-numeric text in each of the four boxes should give that box's alert and no crash. A negative price and a zero quantity should still be rejected. A search with no results should show an empty list. A supplier name typed with trailing spaces should still match. After switching supplier, or while the new supplier's invoices are loading or failing to load, no invoice from the earlier supplier should remain selected or listed.